The filter that decides which calendar elements an enumeration walks through has members named only by single letters, so every check reads as "filter == c" or "filter == e". To know what each one means, a reader has to go back to the enum's doc comment, which maps the letters to all elements, plain days, recurring dates, specific dates and controls. That makes the enumerator code hard to review and easy to get wrong. The filter values should carry their meaning in their names, with no change to what any enumeration returns.

The enumerators inside CalendarElements each hand FilteredElementEnumerator an ElementFilter value. The parameterless constructor defaults to a. In Current and MoveNext the code branches on that value. For c it matches RecurringDateElement. For d it matches SpecificDateElement. For b it matches a DayElement that is neither of those. For e, MoveNext skips ahead to the next Control, and Current returns the element at the index without a further type check. None of this is wrong. The trouble is that the letters say nothing. The only place their meaning is written down is the summary on the enum, and a reader who sees "filter == b" next to the DayElement test has to cross-check it every time.

The fix is to give the five members descriptive names that follow the doc comment: All, PlainDays, RecurringDates, SpecificDates and Controls. Then every use site in the enumerators is updated. I keep the members in their present order so each one keeps its underlying integer value. If anything elsewhere casts the enum to or from an int, or stores it, it still sees the same numbers. Once the names carry the meaning, the letter legend in the summary is redundant, so I cut the summary down to just describe the enum's purpose.

I considered keeping the letters and adding comments at each use site, but that leaves the readability problem where it is and spreads the legend around. Another option the code suggests is to drop the enum and pass a type or a predicate to the enumerator, since most branches are type tests. That would be a bigger structural change, though. It would also not fit neatly with the PlainDays case, which excludes two subclasses, or with the Controls case, whose Current does no type check. A pure rename keeps behaviour identical and keeps the change easy to review.

There are a few edge cases to keep in mind. The default constructor must still mean All. The Controls branch keeps its asymmetry between MoveNext and Current exactly as it is, because I am not changing behaviour here. The comment in the PlainDays branch about recurring and one-off dates deriving from DayElement stays valid, and it now reads naturally next to the new name. The enum is internal, so callers outside the assembly cannot reference it. Still, any other file in the project that names ElementFilter.a through e would stop compiling, so I need to search for those and update them too, probably only a handful.

For tests, I want one case per enumerator, run over a collection that mixes plain day elements, recurring dates, specific dates and controls. The plain-days enumeration should yield only the plain day elements. The recurring and specific enumerations should each yield only their own type. The controls enumeration should yield only controls. The all enumeration, and an enumerator built with the default constructor, should yield everything in the collection in order. A check that each member's integer value is unchanged would also guard the ordering decision.